The weekly schedule gives wrong results in two cases. Adding a span that lies inside or partly over a longer existing span can shorten the merged span instead of keeping the longer end. Time-within-schedule calculations go wrong on the last day of the week, and also subtract partial minutes for spans that end before the start moment. Merges should never lose covered hours, and durations should be correct.

When a new span is merged, the loop walks the existing items. Once it reaches an item whose FromHourOfWeek is past span.TillHourOfWeek, it closes newOuter at span.TillHourOfWeek. If newOuter has already taken in an earlier item that reaches further, that assignment cuts it back, and the hours past the new span's end are lost. The fix is to close at the larger of newOuter's current end and the new span's end. Taking the larger value keeps the ordinary case the same, where newOuter ends no later than the new span.

In the duration loop, each calendar day's window ends at the next midnight, or at finish on the last day. For the last day of the week, that midnight probably maps to hour 0 of the next week, so finishHour falls below startHour and no span matches. When finishHour is less than startHour I treat it as 168, the end of the week. Separately, the start-minute deduction only checks startHour >= span.FromHourOfWeek and startMs != 0. A span that ends at or before startHour still has its start minutes removed, so I also require startHour < span.TillHourOfWeek. Tests should cover merging a short span into a longer one, a Sunday-to-Monday window, and a start at 9:30 with an earlier span that ends before 9:00.